The GSI response mapping and the viewfinder acceleration handling compare sensor error codes against bare numbers such as 2153 and 3153. Nobody can tell which sensor conditions these stand for. The comparisons should read as named sensor errors so the intent is clear and the values stay consistent across the application.

Right now the GSI code that builds responses checks whether p_ErrorCode equals 2153 or 3153 and, if so, returns a CGsiResponse with EGsiReturnCode.PositionOutOfRange. The viewfinder compares _Response.ErrorCode against 3153 so that it does not call Stop() on that error. These literals mean the horizontal and vertical axis being out of range. The sensor hardware layer has named values for them in ESensorError, as HzOutOfRange and VOutOfRange. I'll compare against those members and import CyleNor.Sensor.HardwareInterface in the GSI file.

I'm not adding local constants, because a second copy of the codes could drift away from the sensor definitions. The behaviour must not change. HzOutOfRange and VOutOfRange have to carry exactly 2153 and 3153, and each comparison against an integer error code has to compile as it does now. How the comparison works depends on how ESensorError is declared, so I still need to check that. A test should confirm that both codes still map to PositionOutOfRange, and that a VOutOfRange response during acceleration still does not stop the viewfinder.